The static initializers of the ReduxUI action classes, starting with Ac_OutSetting_SentryFeedback, pass method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. They should pass plain integer literals, the same way in every class, so the lookups match the token type the lookup expects and keep resolving the same SendAction and constructor methods.

Right now the static setup for Ac_OutSetting_SentryFeedback initializes the class and then resolves NativeMethodInfoPtr_SendAction_Public_Static_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 by calling IL2CPP.GetIl2CppMethodByToken with 100678096u and 100678097u. The token parameter is probably a signed int; I still need to confirm that in the lookup's signature. C# has no implicit conversion from uint to int, so with that signature these calls either fail to compile or bind to a different overload.

I'll drop the suffix instead of adding casts at every call site or changing the shared lookup's signature, because other callers may depend on that signature. Both token values are well below the int maximum, so the numbers don't change and no sign problem appears. The other action classes use the same pattern and need the same edit: Ac_OutSetting_SaveExit, Ac_OutSetting_ShowUI, the Ac_ItemDetailPopup classes, Ac_FuelGenerator_Close, Ac_BattleBag_CloseUI, and the Ac_MainUI classes. The Ac_MainUI classes use an upper-case U, so a search must also match that form. A test should show that after class init, both method pointers for each class are non-zero and resolve to the same methods as before.